Several test files each carry their own way of reading and closing a modal dialog that a test action opens, and the shop query test no longer works once its message box runs modally on the test thread. Tests need one shared, reliable way to read such dialogs and close them so they never hang.

This file has a private MessageOf. It starts a background thread that calls TakeMessageBox every 50 ms until the action returns, keeping the last text it saw. It then joins that thread with a 10000 ms limit. Other tests need the same pattern. The shop query's "没有查询到数据" box now opens modally inside the click rather than being polled afterwards, and the window tests close update and notice dialogs with CloseUntil. So I am moving the pattern into the shared helpers as a generic routine that takes any dialog class and a read function, plus a public MessageOf built on it for Mono's MessageBoxForm.

The private copy here becomes a duplicate of that shared MessageOf, so I delete it. Its callers in this file keep the same name and signature. The shared version has to keep retrying the close, because a close that arrives before the modal loop starts is lost. It should skip a dialog whose handle is not yet created or which is already disposed, and it should tolerate the dialog closing under it. Tests should check that each caller still gets the box's text, and that the result is null when no box appears.